The main form exposes its most recently seen user name through a public field whose name is misspelled as "LastKnonwUser". The typo spreads into every place that reads it: the error-logging calls in the form, the diagnostic report builder that writes the user into its output, and the tests that assert on the captured name. It makes the code harder to search and read, and invites new callers to copy the mistake. The field should be spelled correctly everywhere. Nothing the application does should change: the same user name is recorded, logged and reported as before.

Right now the form keeps a public string field, LastKnonwUser, that starts as string.Empty. BrowserTabUserNameFound assigns it from e.UserName whenever the browser tab raises its user-name event. Almost every catch block in the form passes it as the third argument to new ErrorMessage(...) before queuing it on _errorList. That covers TabControlPageClosing, BrowserTabDocDownloaded, DocumentBeforeSave, DocumentBeforeClose, the Word open, new-document and window-activate handlers, AddToOpenDocument, the CloseDoc branches, WordInstanceSaveEvent and the UpLoadDoc paths, including the non-success response branch and the file-delete cleanup. So the field works fine. The only problem is its misspelled name.

The cause is a transposed "nw" in the identifier. Because the field is public, the mistake isn't limited to this file. The report builder appends mainForm.LastKnonwUser to its output when mainForm isn't null, and a test asserts form.LastKnonwUser equals "anna" after OnUserNameFound fires. Every reference has to move together, or the build breaks.

I'll do a plain rename to LastKnownUser. I considered keeping the old name as an obsolete alias property that forwards to the new one, but that adds surface for no benefit. The callers I know of are in this project and I can update them at the same time. I also want to keep it a public field rather than turn it into a property. Changing its kind would be a separate decision, and the tests and report code only need read and write access. An IDE rename is the safest way to catch every occurrence. Afterwards I'll still search the whole solution for the old spelling, since reflection-based test helpers like Field<T> or Call use string names. The test here reads the field directly, but other tests may not.

One edge case: the name could also appear as a string somewhere, in serialized settings, a designer file or a config key. A compiler-driven rename would miss those. Nothing I'm touching suggests the field is persisted, but the search should cover string literals too. The runtime behavior stays the same. The initial value remains string.Empty. The error-message context strings such as "UpLoadDoc.Response:" and "WordInstanceSaveEvent: " are untouched. The value BrowserTabUserNameFound stores and the line the report builder emits keep the same content.

What else changes is limited to the two dependent spots: the report builder's mainForm access and the test's Assert.Equal. No messages shown to the user, no Hungarian UI strings and no ErrorMessage constructor signatures need to change.

For testing, the existing test already pins down the important behavior. After OnUserNameFound is called with "anna", form.LastKnownUser should hold "anna", and the config file should still not contain the name. With that assertion updated to the new name, a passing build and test run confirms the rename compiled everywhere and the value still flows from the browser event into the form. I don't think a dedicated test for the rename itself is worth adding. The compiler enforces it.